On machines whose regional settings use a comma as the decimal separator, the InOut_Traffic reports show wrong hour totals. The whole-hours part is taken from TotalHours text, and that text is split on a hard-coded ".". Totals should show the correct "hh:mm" value whatever the current culture is. This applies to every report that formats these sums.

PrintSumAllCalc and PrintSumCalc turn a minute count into a TimeSpan. They call ts.TotalHours.ToString(), split the result on "." with a count of 2, and convert element 0 with Convert.ToInt32 to get the whole hours. The minutes come from ts.Minutes. ToString() uses the current culture, so under a comma-decimal culture 25.5 becomes "25,5". The split then finds no "." and returns the whole string, and Convert.ToInt32 probably throws, or at best gives a bad value. I keep the split-and-take-first-part approach, because the same pattern is used in many report files. Splitting on CurrentCulture.NumberFormat.NumberDecimalSeparator matches exactly what ToString() produced.

Integral totals have no separator, and Split still returns the whole value in element 0, so that case is fine. A multi-character separator becomes several split characters, which is still enough to isolate the integer part. Every sibling report uses the same "." splitter, so each one needs the same change. A test should run the formatting under a comma culture and an invariant culture. Under both it should confirm that 1530 minutes prints "25:30".